Several data-access methods in the import base classes, among them DischargeList and CoprarList, store a boolean result in a local variable only to return it on the next line. This redundant temporary adds noise and makes the methods look as if they do more than they do. The wanted outcome is that these methods return the query result directly, with identical behaviour: the same SQL, the same target table name, and the same dataset filled through the ref parameter.

DischargeList and CoprarList each declare a Boolean yBoolean, assign it the result of DBParameter.DBConnect.GetTableRecords(Import_TableInfo.CoprarHdr, DBQuery, ref DBParameter.DBDataset), and then return it. The variable has no other use. It is never read for a decision, logged, or defaulted to anything meaningful, so it is pure ceremony. The same pattern shows up in neighbouring code, for example in xGet_ImportManifest with its sucess local and in SaveRecord with myBoolean. Cleaning them together keeps the style consistent.

The simplest fix is to return the GetTableRecords call directly and drop the declaration. I could instead keep the variable and give it a clearer name, but that still leaves a pointless assignment. Adding error handling around the call would change behaviour, and that is not the goal. The DBQuery construction, including the GROUP BY used to get distinct rows per SCN and the ORDER BY C.scn, stays as it is. The ref DBParameter.DBDataset argument is still passed through, so callers still get the filled dataset. One thing to confirm is that yBoolean is not referenced anywhere after the return in either method. It is not, because the return is the last statement.

No behaviour changes, so tests only need to pin down that each method still returns what GetTableRecords returns, both true and false, and still populates DBDataset. Any integration check over DischargeList and CoprarList should pass without modification.